The user-settings dialogs read stored per-user boolean parameters with a different conversion than the one the rest of the codebase is moving to. The document defaults dialog is one of them: it covers receipt printing options, bill field show/edit rights and bill grid columns. The save side of each dialog must read stored values exactly as the load side does. If it does not, a checkbox can look changed when it is not, or a real change can be missed. All of these dialogs should read stored values consistently, so that only options the user actually changed are saved.

In the document defaults dialog, the method that builds `_editedParameters` compares each control against the selected user's stored value. For standalone checkboxes such as `_ecrCheckOnCheckPrinter`, `_printECRCheckAndNew` and `_mtBillGridAutoWidth`, it converts `IsChecked` with `Convert.ToBoolean`, so a null state counts as false. For the bill field grid it compares `_mtBillFieldsRows[i].Show` and `.Edit`, and for the column grid `_mtBillColsRows[i].ParamValue`. Each time, the other side is `_paramsBySelectedUser[...Id].ToBoolean()`. A `ParameterStoreRequestModel` is added only when the two sides differ.

The values in `_paramsBySelectedUser` are strings, written as the text of a `bool?` such as "True" or "False". The correctness of the whole "save only what changed" rule rests on reading that text the same way when the dialog loads the controls and when it saves them. The sibling dialogs are switching their load-side reads to `CBool()`. This covers `_showOnlyUserAWP`, `_useCurrentDateInDocs`, the user rights rows and the POS rights rows. If this dialog keeps `ToBoolean()` on the save side, the two paths could disagree on inputs such as an empty string. Such a mismatch would produce spurious or missing requests.

I will switch every stored-value read in this method to `CBool()` and leave everything else alone. The control side keeps `Convert.ToBoolean(IsChecked)` and the grid properties. The row index sequence, including the skipped Show for the buyer row, and each parameter's pairing with its `i` stay as they are. I could instead inline `bool.Parse` or `Convert.ToBoolean(string)` at each call site. Both throw on empty or unexpected text, and both would scatter the parsing rule across dozens of comparisons. One shared helper, used identically on load and save, keeps the two sides agreeing by construction.

The edge cases to check are how `CBool()` treats null, empty and non-canonical text, such as lowercase "true" or "1". For any text other than "True" and "False", the request decision depends on this helper's behaviour, so I need to confirm it yields false there. If it does, a missing stored value still compares equal to an unchecked box and no request is produced, which is what the comment at the top of the method describes. That comment, and the one saying the stored value "is read back through `ToBoolean`", will need updating so they name the helper actually used. I also need to confirm that `CBool()` exists for the type stored in `_paramsBySelectedUser`.

Elsewhere, the other dialogs that read these parameters need the same switch on both their load and save paths. The sibling dialogs gain `using` aliases for `Definitions`, `PrintTemplateDocumentTypeSE` and `AWPDefinitions`, probably to resolve name ambiguities once the new helper's namespace is in scope. I should check whether this file needs a similar alias to compile cleanly. Any remaining callers of the old `ToBoolean()` on parameter strings should also be searched for.

A test should pin down, for a representative subset of parameters, that a stored "True" or "False" matching the control produces no request and a flipped value produces exactly one. It should cover both a standalone checkbox and a grid row's Show and Edit. It should also check that a stored empty or missing value with an unchecked control adds nothing, and that the index-to-parameter mapping for the bill fields and columns is unchanged.